The test helper that answers the program's pop-up windows can only dismiss message boxes, or close other windows through a caller-supplied predicate. Tests of the downloaded-data screens need to save readings under a name and export them to a file. To do that they must be able to type a name into the program's input box, or cancel it, and choose a file in the file dialog. Separately, when an invoked method throws, the test should report the original exception with its own stack trace, not one reset at the rethrow.

Today the `Boxes` helper polls open forms on a WinForms timer. It answers message boxes from a queue of `DialogResult`s, falling back to `Default`. Any other form is closed only if the caller's `Other` predicate says so. Nothing can put text into `app::RC.InputBox` or pick a file name. The new data tests, which save a download under a name like "first run" and then check the name against `lstData`, therefore have no way through. Separately, the reflection call wrapper catches `TargetInvocationException` and does `throw e.InnerException`. That resets the stack trace, so an assertion failure inside the app points at the helper instead of the real site. I'll rethrow the inner exception through `ExceptionDispatchInfo.Capture(...).Throw()` to keep its trace. A plain `throw;` follows so the compiler sees the path end.

For input boxes I'll add a queue of strings. A null entry means cancel, since a test needs to exercise both the refused-name paths and cancellation. I set `txtInput.Text` directly and then set the `DialogResult` via `BeginInvoke`, so the dialog closes on its own message loop. I mark the form's `Tag` so the next timer tick doesn't answer it twice. That matches how message boxes are probably already guarded. I only act while a matching queue has items, so an unexpected box stays open and the test fails visibly instead of getting a made-up answer.

File dialogs are harder. Under Mono, `SaveFileDialog` shows an internal form whose type is named "DialogForm", and its `owner` field points back to the `FileDialog`. The public API can't fill in the name once the dialog is modal. So I'll reach the private `fileNameComboBox` and `openSaveButton` by reflection and click the button. This ties the helper to Mono's internals, which is acceptable for this test rig. Tests should pin down that a saved name survives a restart and that empty or duplicate names are refused.